The parameter of ChangeScrollViewToHorizontalOffset is misspelled "scorllHeight", both in the signature and in its XML doc comment. Callers and IntelliSense see the typo, and any caller that passes the argument by name has to copy the misspelling. Correct the spelling to "scrollHeight" everywhere it appears, without changing how the method behaves.

The method finds the parent iScrollView named "myScroll" and returns if it is not found. For "Up" it scrolls to the current vertical offset minus the given height, for "Down" it scrolls to the current offset plus that height, and for any other operationType it does nothing. The height parameter is spelled "scorllHeight" in the signature, in the param doc tag, and in both ScrollToVerticalOffset calls. The fix is to rename it to "scrollHeight" in all four places so the docs and the code agree. The arithmetic and branches stay exactly as they are.

A parameter rename does not break positional callers. Any call that uses the named argument "scorllHeight:" will stop compiling, though, so I still need to search the solution for that spelling and update those call sites. I am leaving the method name alone even though it says "Horizontal" while it scrolls vertically. Renaming it would touch every caller, which is a separate change. No behavioural test is needed; a successful build is the check.